At the end of a dungeon run, the spin on the result screen only ever plays for a single orb whose value is fixed when the spin job is created. The game's actual rewards never go with the spin, and the number of the spin is never passed along, so the spin's chance cannot rise over repeated spins. The result screen should be able to spin, and respin for gems, with the run's own reward list and the spin's number. On a win those rewards should reach the profile, and the orb among them must not be credited twice.

Today ZJobSpin sends a ZGpCmdSpin whose rewards collection holds only a ZRewardOrbSettings built from _orbValue, along with the probability and the optional expected result. It then waits frame by frame for ZGpEventSpinDone. If the spin succeeds, it sends ZProfileCmdTryEarnOrb to credit that orb. Nothing tells the handler what the game really awarded, and the command's index is never set, so the handler cannot raise the chance by spin number. That is the gap the result screen runs into.

I'll add a second constructor that takes the reward list and the index and chains to the existing one with an orb value of 0. The current callers stay untouched that way. When building the command, I'll use _rewards if it is set and otherwise fall back to the single-orb list. I'll also pass _index along. I prefer this over squeezing the rewards into the orb value, because the reward list is what the handler needs. The main edge case is double crediting: when a spin carries the game's rewards, its orb is already among them. So the TryEarnOrb step must run only when _rewards is null. I'm assuming the side that handles the spin credits the reward list itself; that still needs a look.

ZJobRespin needs the same pair of fields and a matching constructor. It must pick the right ZJobSpin overload so that a respin keeps the rewards and the index. The end-to-end gameplay test should set the orb probability to 1 so the spin is certain. It should join the reward, pvp, progress and ritual profile systems, give the player orb slots, and then check that the rewards land in the profile and that the ritual screen shows the orb won.